The arrow in the main-page shooting script gets its launch velocity every time `ForceToArrow` runs, even when `Go` is false. The check meant to gate it always passes and also forces the flag to true. The arrow should only be pushed forward when `Go` is actually set. While this is being fixed, the unused leftovers in the raycast shot code should go, as other scripts are being tidied the same way.

In `ForceToArrow`, the condition `Go = true` is an assignment, not a comparison. It evaluates to true on every call. So `ar1` always gets its Rigidbody velocity set to the forward direction times 50, and `Go` is always cleared afterwards, whatever the caller intended. Reading the flag directly, with `if(Go)`, makes the launch depend on `Go`. The body still resets `Go` to false after a launch.

This changes behaviour. Any path that calls `ForceToArrow` without first setting `Go` stops launching the arrow, so I still need to check where `Go` is set and where `ForceToArrow` is called. That tells me whether some caller was relying on the old always-fire behaviour. The `transform.transform` chain is redundant, and I'll simplify it to a single `transform`. In the Duck raycast branch, the `bird` local only ever holds the instantiated break effect and is never read. I'll drop it, and the `as GameObject` cast with it, and just call `Instantiate`.

A test should pin down three cases. With `Go` false, calling `ForceToArrow` leaves `ar1`'s velocity alone. With `Go` true, it sets the velocity along forward times 50 and leaves `Go` false. A Duck hit still spawns `BirdBreakEffect` at the hit point.